The quark interaction edits the shared particle material assets directly, so its per-instance changes can leak into the project assets and into other users of those materials. When the interaction ends, its rendering command stays attached to the camera after it has been released. Each interaction should work on its own material copies and detach cleanly from the camera.

In setup, `_sphereMaterial` and `_crossFadeMaterial` are instantiated first, but a few lines later both fields are overwritten by `Resources.Load` of "Material/FoundationParticleAndroid" and "Material/CrossFadeParticleAndroid". The copies are lost right away, and every later property change goes to the shared loaded assets. The fix is to make the copies after the load, so each field holds a private instance. I could drop the early copies and keep using the assets directly, but the interaction probably sets per-instance values, so separate copies are needed.

At teardown, `_buffer` is released and set to null, but it is never removed from `_camera`, where setup added it at `CameraEvent.BeforeImageEffectsOpaque`. I'll remove it from the camera before releasing it, guarded by `_camera != null` in case the camera is already gone. `InteractionAtom` gets the same removal and also destroys its material. Whether the two copied materials here should also be destroyed at teardown still needs a look. A test should check that the camera has no leftover command buffer after the interaction ends and that the shared material assets are unchanged.